In the game scene, the ball helper bonus grows every time it is read: each read adds another quarter on top of the stored value, so the bonus keeps climbing instead of staying a quarter above what the stats give. Also, if the game gains focus at the very start, before it was ever in the background, the timer jumps ahead as if it had been minimized for ages. Both should behave correctly.

In AllData, when Application.loadedLevel is 1, the ball helper getter does ballHelper += ballHelper / 4 and then returns. That writes back to the field, so the first read gives a quarter more, the second a quarter more again, and so on. The value then depends on how many times anything has asked for it. I'll return ballHelper + ballHelper / 4 without touching the field, so every read in that scene gives the same value. To test it, SinglePlayerGamesOfTheThreeModesAreSaved should log in with a real account: post the user, set its Balls to a string that applies the captain ball, and keep the AllData that LogIn returns. After a game has run and asked for the helper, getBallHelper() should equal 1.05f * 1.25f to three places.

In BackgroundCounter, lastMinimize has no initial value, so it is DateTime's default. If focus comes before any minimize, the elapsed time is probably worked out from that far-past date and becomes huge, which throws the timer off. Setting it to System.DateTime.Now when the counter is created makes an early focus count as roughly zero time away. The timer test should call UnityPlayer.Focus(true) right after loading the scene, before RunSeconds(7), and still expect "01:28".